The tool inventory report shows a tool once for every time it has been issued, so a tool issued twice appears as two rows. Each tool should appear exactly once in the inventory, and the issue totals should stay correct.

In the joins clause the report ends with a plain LEFT JOIN from the tool to IssuedTools on ToolId. Every issue record for a tool therefore becomes its own output row. The comment already admits this and notes that the itq subquery supplies the aggregated totals. So the per-row join only exists to expose details of a single issue, and fanning out is never useful. I could aggregate or use DISTINCT, but the selected columns from `it` would then need grouping. It is simpler to tighten the join so it matches only the tool's latest issue record, picked with a correlated MAX(ID) over IssuedTools for that tool.

Tools that have never been issued still get a null match, because the subquery gives NULL and the LEFT JOIN keeps the tool. I'm assuming the highest ID is the latest issue, which probably holds. The comment needs updating too. For the test, I'll add a second issue record for an already-issued tool and assert that its serial number appears only once in the inventory report.